In Ajustes, when the server says the user does not receive notifications and the user turns the switch on, that first tap is ignored and never saved. Every tap the user makes on the notifications switch should reach the server, whatever the starting value.

The view model's constructor sets primeraEjecucion to true every time. The QueryProperty writes the server's value straight into RecibeNotificaciones. The toggle handling then skips the first call, assuming it is the switch reacting to that value being applied. That holds only when the value is true. The switch starts off, so a false value fires no Toggled event, and the skipped call is really the user's first tap.

I could compare old and new values in the handler instead, but the flag already has a clear meaning. The narrower fix is to set it only when a Toggled is actually going to come. So I route the query through a wrapper property, RecibeNotificacionesServidor. It sets primeraEjecucion to the incoming value and then assigns RecibeNotificaciones. The query key stays nameof(RecibeNotificaciones), so the pages that navigate here do not change. I also drop the flag from the constructor.

I still need to check that the handler clears the flag after skipping a call. A test should cover both starting values. Opening with notifications off and tapping once must update the server. Opening with them on must not call the server, and a later tap must.